This form has built up a lot of code noise that compiler and analyzer warnings keep pointing at. There are locals that are assigned and never read: a throwaway certificate object, a copied SAT number, update counts that nobody checks, and a temporary array for the last-session result. There are also `.ToString()` calls on values that are already strings. The warnings hide real problems and make the sale, cancellation and certificate flows harder to read. The goal is to tidy these spots so they compile cleanly, without changing what the form does at runtime.

In `SelecionarCertificado` the method builds an empty `X509Certificate2` at the top and later overwrites the local with the selected certificate before assigning `oCertificado`. That empty object is never used for anything. The local only carries the value for one line. I can assign `certificadosEscolhidos[0]` straight to `oCertificado`. This keeps `ret = true` and the rest of the branch as they are, and it drops the pointless allocation.

Several places call `AppDomain.CurrentDomain.BaseDirectory.ToString()` inside `Path.Combine`, including the logo check and the `FileStream` in this form. `BaseDirectory` is already a string, so the call just returns the same value. Removing it leaves the built path unchanged. The same pattern shows up in the receipt-building class and the configuration screens, so I'll clear it there too. That way the logo, DLL and update-folder paths all read the same way across the project. The only edge case I can think of is a null `BaseDirectory`, which probably never happens in a desktop app. Even then, both forms would throw, just with different exception types.

Next are the unused locals. In the SAT lookup, `numeroSAT` is read from `drDll[0]["numero"]`, but the `Select` that follows reads the column again directly. I'll drop the local and leave the query as it is. In the send flow, `i_update` is declared at method scope and only assigned from `ConsultaSQL.RetornaUpdate` in the device-error branch that sets situacao 23. In the cancellation flow, a second `i_update` catches the result of the `xml_cancelado` update. Neither value is ever read. The important thing is that the `RetornaUpdate` calls must stay, because they are what write to `atividade_economica`. Only the assignment goes. For the EMULADOR/BEMATECH branch, I'll put the split result of `SAT.ConsultaUltimaSessao` straight into `aRetorno` without `aRetCupomCancelado`. The later success check still reads from `aRetorno`, as before.

The trickiest spot is `cancela`, the local holding `new MonitoracaoSAT.classes.estorno(CupomAtual)`. Nothing reads it. The construction itself is the point, though, because the constructor probably does the reversal work. So I can't delete the line. I'll keep it as a bare object-creation statement, which C# allows. That silences the unused-variable warning and keeps the constructor running before `btnPesquisar_Click` refreshes the grid. I should confirm that `estorno` has no finalizer or disposal that depended on the reference staying alive. That seems unlikely for a local that went out of scope right away anyway.

The sibling files get the same treatment. In `CriarQrCode` I'll drop the copied string and the cast to `Image` on a `Bitmap`. I'll remove `.ToString()` on strings that are already strings (`valor`, `Substring`), the `(int)` cast on `buffer.Length`, and a doubled `Convert.ToInt32`. There are also extra parentheses around `sender` and a stray `@` on `dtFim`, and one temporary in `ArrayByteParaImagem`. All of these compile to the same behavior. I'm deliberately not touching logic the comments describe, such as which column each update matches on. That belongs in a separate, reviewable change.

There's nothing new to test here, so the check is that behavior doesn't move. Selecting a certificate should still set `oCertificado` and return true. The logo should still load from `<base>/<Empresa>.jpg`. A device error should still write situacao 23 with the escaped message. A successful cancellation should still store `xml_cancelado`, run the `estorno` constructor, and refresh the search. The build should also come out with fewer warnings and none of the unused-variable ones.